The test setup for the servers data directory creates a symbolic link for every server file, deletes the link for the file under test, and then writes a replacement. I want that one file never linked in the first place, so the overridden server definition is dependably a plain local file.

Right now the setup loops over everything in the shared servers directory under StartFlowTests.Root and calls File.CreateSymbolicLink for each entry in the temporary data folder. Only after that does it call File.Delete on the link for serverFile and write serverText into that path. Because of the order, the link for the file under test is created and then deleted again just so a real file can sit there. The wasted work is minor. What bothers me is that this sequence depends on creating and deleting a link at that exact path, when the goal is only for serverFile to be a local file holding serverText.

The fix is to skip serverFile inside the loop by comparing Path.GetFileName(entry) with serverFile, and to drop the delete. File.WriteAllText then creates the file fresh. I'll keep the comparison as exact string equality. That assumes serverFile is a bare file name with matching case, which is probably how callers pass it, though I still need to check. I also need to confirm whether serverFile is always present in the shared servers directory; if it isn't, the write still just creates it. A test should check that serverFile in the temporary servers folder is a regular file containing serverText, and that every other entry is still a symbolic link.